Weapon collision scripts read the body-part and wall tag strings from the ObroVan class, which ties every weapon to one specific class. These shared tags should come from a single, neutral home, so weapons do not depend on an unrelated class just to recognise what they hit.

In WatermelonWeaponScript's OnCollisionEnter, the check on whether the other object is a boss body part or a wall compares collision.gameObject.tag against ObroVan.TAG_BODY_PART and ObroVan.TAG_WALL. The same pattern appears in the coin, landmine, mini bombs, corn bomb, sticky bomb, dubstep gun, blowfish, grenade, caltrops and hadoken scripts. The tags are global game vocabulary, so borrowing them from ObroVan couples every weapon to that class. I'll move the tags into a GameConstants class and point every reference at it. I could keep aliases on ObroVan, but that leaves two sources of truth.

The values have to stay the same strings, or tag checks on prefabs quietly stop matching and weapons stop registering hits. Other callers of the ObroVan tags probably exist outside the weapons and need the same update. A test should make sure that a watermelon hitting a body part or wall fast enough still triggers the matching branch.